The UI scaling loops in the victory screen cast the result of FindObjectsOfType to typed arrays before iterating. These casts are redundant clutter and rely on the runtime array type. The loops should rescale every GUIText and GUITexture without depending on that array cast.

In the victory screen's scaling routine, both loops run over `(GUIText[])FindObjectsOfType(typeof(GUIText))` and the matching GUITexture form. The non-generic FindObjectsOfType is declared to return Object[]. An explicit cast to a derived array type only succeeds if the runtime array really is that type, which probably depends on the engine. If it is not, the cast fails before the loop starts. The foreach loop variable already casts each element as it goes, so the array cast adds nothing.

I am dropping the cast and iterating the Object[] directly. That keeps the per-element conversion and removes the dependency on the array type. I could switch to the generic FindObjectsOfType, but the same `as`/cast pattern appears in spellSelect, lost, getgems, levelSelector and MoveCam. A test should confirm that every GUIText offset, font size and GUITexture inset still scales by the same factor.